The player's screen diff reports things poorly. When an object is destroyed it appears as "(destruído)" instead of its name, and a destroyed or hidden subtree is not always collapsed into one line for its root. An object that moves to a new parent, such as a word dragged into a slot in the Atividades game, is not reported at all. The diff should name every vanished object by its last known name, list only the topmost one of a group that disappeared together, and report each parent change.

Today the diff collects every object in the previous `screen` snapshot that is missing from `now`. For each one it looks at the object's current state: whether it is destroyed, whether `activeSelf` is off, and what its current `transform.parent` is. That decides whether the object is listed or folded under its parent. The label comes from `names`, which probably only covers live objects. So a destroyed object loses both its parent and its name, and is printed as "(destruído)" even when its parent vanished with it. The only moves the diff notices are appearing and vanishing, so a reparented object that stays active is invisible in the output.

My plan is to stop querying vanished objects and to remember what the last snapshot knew. Next to `screen` I keep each object's parent (`places`) and the names used then (`labels`). I build the set of vanished objects once. An object is printed only if its recorded parent was null or did not vanish too, and it is printed under its recorded label. That collapses a subtree whether it was deactivated or destroyed, without touching dead objects. Assigning `labels = names` keeps a reference, which only works if `names` is rebuilt on every call and not cleared in place. That still needs a look.

For moves, any object present in both snapshots whose current parent differs from the recorded one gets a line "~ name: em parent". Tests should check three things. Dragging a word into a slot reports that line. Destroying a parent lists only the parent, by its real name. Deactivating a lone child still lists that child.